The codebase is full of misspelled identifiers that make it hard to read and search. Among them: the main form's panel is `mainPanal`, the browse history list is `pageHisotries`, the recommendation request class is `CommemdReq`, and there are menu fields and handlers like `ResfList`, `addHxaMenu`, `EcitAppMenu_Click`, `AddNyHxz`, `fileDowm` and `CancelDowmMenu_Click`. Correct these spellings across the project, including the public members other forms and the tests reach into. Behaviour, menu text and request strings must stay exactly as they are. This is a readability cleanup, not a functional change.

The main form leans heavily on a handful of misspelled names. The panel that holds all the home-screen buttons is `mainPanal`. It is declared public, toggled visible from the load timer, from the GotFocus handler and from several return paths, and it is also set visible from the play and download forms through `hxzForm.mainPanal` and `parentForm.mainPanal`. The navigation stack on `BrowseHistory` is the public list `pageHisotries`. Nearly every navigation handler pushes a `PageHistory` onto it, and `MyRetMenu_Click` and the delete-menu condition check its `Count == 1`. The request class for hot, rank and good lists is `CommemdReq`. None of these typos cause bugs. They make grepping unreliable, though, and they invite new code to copy the misspelling.

I plan a pure rename and nothing else. I rename `mainPanal` to `mainPanel`, `pageHisotries` to `pageHistories`, `CommemdReq` to `CommendReq` with its constructor, `ResfList`/`ResfList_Click` to `RefreshList`/`RefreshList_Click`, `addHxaMenu`/`addHxaMenu_Click` to `addHxzMenu`/`addHxzMenu_Click` (matching the Hxz naming used elsewhere, such as `OpenMyHxz`), and `EcitAppMenu_Click` to `ExitAppMenu_Click`. In the other forms I fix `AddNyHxz`, `NyHxzMenu_Click`, `DelChooseMneu_Click`, `DeletMenu_Click`, the local label `ChooeseMenu` (it is a Label, so `ChooseLabel` fits better), `fileDowm`, `CancelDowmMenu_Click` and `CancelDowm_Click`. I considered adding an alias property that keeps the old public names alive, but these members are only used inside this project, so a clean rename is simpler and avoids two spellings living side by side.

The risky part is the designer code. `InitializeComponent` wires `mainPanal` into `Controls`, calls `SuspendLayout`/`ResumeLayout` on it, and hooks `GotFocus` to `mainPanal_GotFocus`. I have to rename the handler and the hookup together, or the event wiring breaks at compile time. The control's `Name` string is literally "mainPanal". I'll update it to "mainPanel" for consistency, but I still need to check whether anything looks controls up by name. The same applies to the `.Click +=` hookups for the renamed menu handlers. Any of these that live in a form's designer section, or in a `.resx`, need to change in step. I also have to check the files not shown here for references to the old names.

I must not touch the strings the app shows or sends. The menu text "刷新列表" and "添加到我的话匣子", the title comparisons such as "今日推荐" in `RefreshList_Click`, and the "hot"/"rank"/"good" arguments stay byte-for-byte the same. The `TYPE_` constants on the request class also keep their values, since they feed `toRequestString()`.

The `CommemdReq` source file probably gets renamed to match its class. That means the project file needs its compile entry updated, because older project formats list files explicitly. The tests that construct the request and that push onto the history list must switch to the new names as well.

For verification, the existing tests should pass unchanged apart from the renames. The serialization test should still produce the `<r m="commend">` string with "rank" and the same parameters, which shows the class rename did not affect the wire format. The `BrowseHistory` test should still show that `goBack` with two entries notifies with the first page. Beyond that, a full build is the real check: any missed reference to an old name fails to compile. A quick manual run should confirm the main panel still appears after loading and that the refresh, add and exit menus still respond.